The tutorial step enum contains near-duplicate and leftover entries: ShiftChange alongside Shift, GameStart where CarWasProduced already describes the same moment, plus carListAnimateFirstFinishedProduction and prestigeHelp. We want a single step per tutorial moment and no leftover entries, so that each trigger is tied to one clear step and shown or tracked consistently.

Right now TutorialStep has both Shift and ShiftChange. TopBar triggers the shift animation tutorial through ShiftChange. Stand, when IsFinalStand() is true, triggers the parking flash through GameStart, even though CarWasProduced names that exact event. The entries carListAnimateFirstFinishedProduction and prestigeHelp also look like leftovers. Having two entries for one moment makes it unclear which one is tracked as shown. I'll point TopBar at Shift and Stand at CarWasProduced, then delete ShiftChange, GameStart, carListAnimateFirstFinishedProduction and prestigeHelp. CarStatus is being slimmed to TooLowPrestige, CanBeDeveloped, DevelopmentInProgress and Developed in the same pass.

The main risk is other code that still refers to a removed member. I'll rely on the compiler to find those. The quieter risk is persisted progress: if shown steps are saved by name or by ordinal, dropping entries could change what players see. Removing ShiftChange shifts the position of every later member, so the save format needs a check. Tests should confirm that the final stand fires CarWasProduced, that the shift change in TopBar fires Shift, and that saved tutorial progress still loads.